Several identifiers in the catalogue audit code are misspelled. Examples are the method that gives the nodes a rejected audit can return to and the audit center property that says whether the user may set a marker message ("Massage" instead of "Message"). Other names in the same area have the same problem. These typos make the code harder to search and read, and they invite new misspellings. The names should be spelled correctly, with no change in behaviour.

In this presenter, AuditUnPassHadleNode walks the pattern's workflow nodes to find the steps a rejection may go back to, and the audit-result handler calls it when the result is a fail. The command-status update enables SetCataAuditMarkerMsg from _cataStateSvc.CanAudit together with AuditCenter.UserCanSetMassage. Both names are plain typos. I'm renaming the method to AuditUnPassHandleNode and switching the status expression to UserCanSetMessage. The conditions stay exactly as they are: audit right plus the audit center's check, which is true only in Audit mode with a selected label. The point is purely cosmetic. I'm not adding an alias for the old name, because that would keep the misspelling alive.

The method looks private to this class, so probably only the one caller here needs updating. The property lives on the audit center, so its declaration and every reader have to change together. That includes the tests that assert UserCanSetMassage in Audit mode, in History mode and after Reset. I'll search the project for any other users of both old names. While doing this I'm also fixing the similar typos nearby: FinsihOperation, PickFirstAvaliableLevel and CaptureInteral, plus vague locals like cnt and wf. The existing audit-center test, run under the new property name, should still pin the behaviour: false before selection, true after selecting a label in Audit mode, false in History mode and after Reset. A successful build confirms no references were missed.